Playlist files get corrupted in three ways. A renamed playlist whose name contains a quote or backslash is written out as broken JSON. On devices whose decimal separator is a comma, such as German locales, track durations in playlist files are written with a comma and no longer parse. On a first run with no playlists file, the add-playlist button stays hidden, so the user cannot create a playlist at all. Names should round-trip exactly, numbers should always be valid JSON, and a fresh install should offer the add button.

When the order is rewritten, the playlists file is rebuilt by splicing playlistNameTxt.text straight into a JSON string. That only works because AddPlaylist strips quotes and backslashes. Renaming happens in PlayListItem and takes no such care, so a name like New "One" ends up in the text as raw quotes. I want the entry serialized through JsonUtility.ToJson on a PlayLists object. JsonUtility escapes the name, and the plID and "0" time stay as they are now. Stripping characters at rename as well would have been the other option, but it silently changes what the user typed, and I'd rather keep the name intact. The rename and delete paths in PlayListItem need the same treatment. The rename should also find its entry by plID and not by text replacement, because two playlists can share a name.

The per-track JSON interpolates the float trackDuration, which formats with the current culture. Under de-DE that produces 1,5 inside the array. Formatting it with CultureInfo.InvariantCulture fixes this. Player writes trackVolume the same way, so it needs the same change.

When no playlists file exists, the early return writes "[]" and then leaves the add button hidden, because Start hid it. Activating addPlaylistButton before returning fixes that.

Tests should cover several cases: renaming one of two same-named playlists with quotes in the new name, deleting next to an escaped name, and a drag-reorder run under a "de-DE" culture that still produces '.' decimals. The test host needs a way to set the culture and restore it afterwards.